In the expert computer's moving phase, the computer now chooses which stone to move backwards. It picks stones that sit in one of its closed mills or block the opponent, and it overlooks stones that are free. It should move a free movable stone first. It should open its own mill only when it has nothing better, and it should never move a stone that is blocking an opponent mill. Point 20's link to 12 is also missing, so 20 is treated as unable to move.

The random-pick loop walks up to 25 points starting at a random index1. For each point it requires that the point holds a Comp stone, that no smooth move is pending, and that the stone can move. It also requires that IsThisStoneCloseOtherMill(index1) is true. That last condition is the bug: the "free stone" pass only ever considers stones that are blocking or in a mill, which is the opposite of its intent. The fix is to negate the condition so that this pass takes only stones that are not bound. Opening a mill is left to whatever later fallback handles it, and that fallback probably still needs a look to confirm it skips blockers.

The neighbour table also needs changing. Case 20 lists only 19 and 21 in both the nearby-stone and can-move switches, so a stone on 20 never counts as movable to 12. I add 12 there.

The tests should pin down two things. First, a position where O's only free stone is 20 and must go to 12 while its mill stays intact. Second, a position where the only free choice is to open the mill, and the stone blocking on 7 stays put.